The test board that Scenes builds gives every tile level exactly three variants. The game's tile placement is meant to pick a Nature variant at index r plus a variation of 3 on a coin toss, which needs six Nature entries. Once that coin toss actually fires, a three-entry Nature array will run out of range in tests. The test board should match what placement expects: six Nature variants per level and three City variants.

Right now the board setup fills each of the six tile arrays with three copies of the same tile prefab. The Instantiate script draws r from Random.Range(0, 3) and is supposed to add a variation of 3 when a coin toss comes up 1. Its comment says the Nature arrays need index r + variation, which means six entries. The toss is written as Random.Range(0, 1) == 1, and the integer overload's upper bound is exclusive, so it always returns 0 and variation never becomes 3. That is why three entries have been enough so far. Fixing the toss to Random.Range(0, 2) means roughly half of the Nature lookups will reach indices 3 to 5, and the test board would then throw.

I'd rather not add a second fixed-size helper next to Three. Instead I'll generalise it into one that takes a count, filling a fresh array with the prefab, and pass 6 for the Nature levels and 3 for City. City stays at three because the Instantiate comment only names the Nature arrays as needing the extra entries. I should still check how City is indexed there. Array.Fill needs System, so the file's usings need a look. The toss is random, so any test should only assert that board generation completes without error over the tiles it builds. Pinning down which variant gets picked would be flaky.